The share button on pop-up shop contents shows no caption. Its text is created as a sibling of the button and ends up behind it, so the button covers it. The caption should sit on the button and be drawn in front of it. Otherwise the scene shows a blank share button, and text checks against it mean little.

In this builder, each name in the field list ("nameTxt", "discTxt", "priceTxt", "shareBtnTxt") that contents has becomes a Label parented to contents.gameObject. The buy Button is made later, after the sprite images. Since the last sibling is drawn in front, the button covers the shareBtnTxt label, and the label is not part of the button either. I want the button created first, so shareBtnTxt can be parented to buy.gameObject while the other texts stay under contents. Just moving the button earlier as a sibling would not be enough. The caption belongs inside the button, so it moves with it and is drawn on top of it.

Creating buy before the images changes their order. "sprite" and "buyBtnSprite" now come after the button, so they draw in front of it. That still needs a look to confirm it is harmless. The buyBtn, shareBtn and btn assignment stays as it is. For a test, the start script's "show" command with the label's name should give a path under name + "Buy" and show the text, font and size. The other labels should still be direct children of contents.